When fetching tickets fails, the ticket list stays stuck in its loading state until something else clears it. Each failed fetch should show the error message, stop loading, and keep the previous list. Opening a ticket's detail or messages should also go to the new ticketing page.

In this file, the catch around the ticket fetch shows an error through MessageBox but leaves Fetching set to true. The comment there relies on RefreshGrid to clear it afterwards. In the sibling file, GetTicketsList's catch only logs with Console.WriteLine, so a failure leaves Fetching set and gives the user no message. Relying on the caller to clean up breaks whenever the fetch is called from somewhere other than RefreshGrid. I want each fetch to own its own state, so on failure it clears Fetching and calls StateHasChanged. TicketList keeps its previous value because it is only assigned on success. RefreshGrid's comment should now say that GetTicketsList clears Fetching on both success and failure. Whether RefreshGrid still clears Fetching itself needs a look.

Separately, OpenDetailTicketModal and OpenMessageModal both navigate to "/ticket/CasesDetailSupport/" plus the ticket id. They should navigate to "/Ticketing/" plus the id instead. I should confirm that a page is registered at that route. Tests should check that a failing service call leaves Fetching false, keeps the earlier TicketList, and shows the error. They should also check that both handlers navigate to the new path.